Disposed IIO bento box tabs still react to device events. The attributes tab, for example, rebuilds its parameters after the node re-initializes, even though the tab is gone. Disposing a tab should fully detach it, so closed panels stop doing work and stop holding state.

In this properties node, DoDispose clears the contents and toolbars but never calls base.DoDispose. The same gap exists in the register access, system config and attributes nodes. Whatever IIOBentoBoxNodeBase releases on dispose is therefore skipped in every subclass. That probably includes the subscription that rebuilds the tab when the node initializes, which would explain why a disposed attributes tab rebuilds. The fix is to call base.DoDispose at the end of each override, after the subclass has done its own cleanup. Moving the cleanup into the base class is the alternative, but it would not cover subclass-specific state such as the system config observer. The early exit for a failed LRC setup also calls base.DoLoadAsync, although the load path is now InitializeNodeAsync, so I switch it and its comment to base.InitializeNodeAsync.

While I am here, the sample frequency binding should dispose any previous sampleFreqObserver before creating a new one. It should also return when the value fails to parse, instead of pushing a default rate to the data sources. The attributes test should dispose the tab, re-run node.InitializeNodeAsync, and assert that ParameterCollections is empty.